The effective-address read helpers in the M68000 core (readEA_8, readEA_16, readEA_32, getEA_OP_8 and getEA_OP_16) use misleading local names. The variable holding opcode bits 3–5 is called `reg`, although those bits are the addressing mode, and the variable holding bits 0–2 is called `_operand`, although that is the register number. Anyone checking this code against the 68000 manual has to translate the names in their head, which makes emulation bugs easy to miss. The names should match the manual's mode/register terms, and the emulated behaviour must not change.

Each of these helpers starts by pulling two 3-bit fields out of the opcode OC. `(OC >> 3) & 7` goes into a local named `reg`, and the outer switch dispatches on it: case 0 is data register direct, case 1 is address register direct, case 2 is indirect, cases 3 and 4 are post-increment and pre-decrement, cases 5 and 6 are displacement and indexed, and case 7 holds the extended modes. `OC & 7` goes into `_operand`. It indexes D and A, it is compared with 7 for the A7 byte-step rule, and it is the inner selector under mode 7. So the field called `reg` is really the mode, and the field called `_operand` is really the register. That is the reverse of what the names suggest.

The cause is only the naming. The logic is correct. But `switch (reg)` reads as if it dispatches on a register, and `D[_operand]` reads as if it indexes by an operand value. The manual calls these two fields the mode and register fields of the effective address, so I'll rename them `mode` and `register`. `register` is not a reserved word in C#, so it works as an identifier. I'll keep the same declaration order in each method. readEA_8 and getEA_OP_8 declare the mode first and the other three declare the register first. Reordering them gains nothing and makes the change harder to review.

Other approaches would also work, such as a small struct, or helper methods that decode the fields once. I'm not using them, because they change how the hot path runs for no real benefit. Each method already decodes OC into two ints right at the top. Giving those ints accurate names is the smallest change that removes the confusion, and the code the methods produce stays the same. Short names like `m` and `r` would be terse but lose the link to the manual, so I'll use the full words.

Every use has to change together or the methods won't compile. That covers the outer `switch (mode)`, every `D[register]` and `A[register]`, the `register == 7` checks in the byte post-increment and pre-decrement paths, and the inner `switch (register)` under mode 7. I also need to confirm that no field or property called `mode` or `register` already exists on the class. A local with the same name would hide it, and any code in these methods that meant the member would silently start reading the local instead. The write-side effective-address helpers and any other functions using the same `reg`/`_operand` pattern probably still need a look, so the naming is consistent across the file. The comments inside these methods already describe register and mode behaviour and stay accurate.

The edge cases are the places where the register number does more than index an array, since that is where a half-finished rename would go wrong. In readEA_8, A7 still steps by 2 instead of 1 on post-increment and pre-decrement. getEA_OP_8 computes the pre-decremented address with the same A7 rule but does not store it. Under mode 7, the register field still selects the absolute, PC-relative and immediate sub-modes.

Because behaviour must not change, tests should pin down results rather than names. For each size and each mode 0–7, with representative register numbers including 7, a test should check the returned value, the final A registers and the final PC. Worth covering in particular: the byte post-increment and pre-decrement on A7 versus A0, the non-advancing getEA_OP variants, and at least one mode-7 sub-mode. If those tests pass before and after, the rename is safe.